PurchaseModule wraps the store purchase in its own null handling and logging. A missing product shows up as an empty price or a made-up "not paid" result, so caller mistakes look like a declined purchase. It should simply forward to the store and report what the store reports.

Right now `GetPriceText` returns an empty string when `data` is null. Otherwise it formats `data.price` as "${0:0.00}" with the invariant culture. `DoPurchase` does more: on null `data` it logs a warning and calls `onResult(null, false)`. It also logs the purchase and wraps the store callback in a lambda that logs again and null-checks `onResult`. The trouble is that a caller bug, asking to buy nothing, comes back exactly like a user declining to pay. The extra log lines add noise and say nothing new.

I'll drop the guards and pass `onResult` straight to `StoreService.Purchase(data.id, ...)`. That is simpler than keeping the wrapper lambda with its logging stripped. The same guard removal is happening in the const and language tables and the object pool.

With the guards gone, a null `data` now throws at `data.id` or `data.price`. Callers still need a look for any that relied on the empty string or the false callback. A null `onResult` now reaches `StoreService`, and I need to check whether it tolerates that.

Tests should pin down:
- the price format, for example 1.5 giving "$1.50";
- that the store receives the product id;
- that the callback sees exactly the store's productId and paid values.